When more clients connect to the service's control pipe at the same moment than it has instances, the pipe stops answering for good. After those clients go away, the CLI should work again, e.g. `profile list` succeeds. A burst of connections should not need a service restart.

In ControlServer the accept loop creates a fresh NamedPipeServerStream through CreatePipe for each client and hands the connected instance to ServeAsync, which disposes it. Once every allowed instance is in use, CreatePipe throws an IOException. Nothing in the loop catches that, so the loop probably ends and no new instance is ever created, even after the held conversations close. The fix is to treat an IOException from CreatePipe as "all instances are taken". The loop waits about a second on the cancellation token and then tries again. If cancellation happens during that wait, it returns quietly instead of throwing. I would rather retry than raise the instance count, because any fixed limit can still be exhausted.

The test in CliJobsTests opens 8 clients and holds them. It waits 500 ms, disposes them all, then waits another 1.5 s so at least one retry can run. It then expects `profile list` to exit with code 0. I'm assuming 8 is more than the server's instance limit, and that still needs a check.